Programming a flash part whose page size is not 256 bytes goes wrong, because the buffered programming routine always works out the page count for each chunk from a fixed 256-byte page. A flash model that reports a smaller page size, such as 128 bytes, should program and verify correctly. The page count has to follow the connected part's actual geometry, so that devices with other page sizes can be programmed reliably.

In the double-buffered program loop, each chunk is written into long buffer 0 or 1. The word count comes from dataProgrammed rounded up to 4-byte words, and pageCnt is dataProgrammed divided by 256 and rounded up. That pageCnt goes to ProgramBuffer. For a part with 128-byte pages this count is half what it should be, so the device programs too few pages and verification probably fails on the later bytes. The model already exposes a PageSize that a subclass can override, so the fix is to read FlashModel.PageSize in both the buffer-0 and buffer-1 calculations. It is a uint, so I cast it to int to match dataProgrammed and keep the existing rounding: an exact multiple gives the plain quotient, otherwise one more.

I also need to look at how the chunk size is chosen and whether any other place in this programmer assumes 256. Probably the chunk size should also be a whole number of pages. The test should program and verify an image through a model that overrides PageSize to 128, at an address away from zero and with a length that is not a multiple of the page size, so that rounding up on the last partial page is covered.